The keys that tag imported geometry with dotbim and GeoJSON metadata, such as "dotbim.MeshId" and "geojson.FeatureId", are typed out as raw strings at every read and write site across the geometry classes and the samples. One misspelling would silently break a round-trip lookup. I want each key to have a single shared definition, with the stored key text left exactly as it is.

Right now the mesh constructor that takes a dotbim mesh writes UserProperties["dotbim.MeshId"]. TryGetDotbimMeshId and TryGetGeoJsonFeatureId read the same text back through TryGetUserProperty. Other files repeat the pattern: the element conversion code writes and reads "dotbim.MeshId", "dotbim.ElementType", "dotbim.ElementInfo", "dotbim.FileInfo" and "dotbim.FileSchemaVersion". The GeoJSON accessors read "geojson.FeatureId" and "geojson.Properties", and the samples call SetUserProperty with literals. Nothing ties a writer to its reader except matching spelling, so a typo compiles and fails quietly at runtime.

I'll route every site through named constants on a shared PropertyNames holder: DotbimMeshId, DotbimElementType, DotbimElementInfo, DotbimFileInfo, DotbimFileSchemaVersion, GeoJsonFeatureId and GeoJsonProperties. I prefer plain string constants over typed accessor helpers. They keep the existing dictionary and TryGetUserProperty calls unchanged, and they keep the edit mechanical. The constant values must match the old literals exactly, so that data already tagged, and any code that still uses the literal text, keeps working. Tests should assert each constant's value. They should also check that a dotbim import followed by export preserves MeshId, type, info and schema version, and that the GeoJSON feature id and properties lookups still succeed.